Every game test that places a coding block repeats the same three-step drag: press the block, move it onto the answer slot over the main panel collider, and release it. Copies have drifted across files. A single shared way to drop a block onto the program is wanted, so a fix or change is made in one place.

In this test, after the stage description's start button, the loop runs twice. Each pass presses LCActionBlocks[0], enters LCActionBlocksAnswer[0] with LCCommandManager.mainPanelBaseCollider, and lifts LCActionBlocks[0]. Other test files spell out the same sequence. Two of them have their own private DropBlocks helper, and the creative-space tests vary the answer index per drop. I am adding DropBlock on PlayerRun. It takes the block name and an optional index, the dragged block's position among the answer blocks, which defaults to 0. It returns the run, so calls can chain with Do and Screen.

Here the index is always 0, so the call is just run.DropBlock("LCActionBlocks[0]"). Behaviour must stay the same: the same down/enter/up commands, then the run button and the scene check. I am also swapping out the other copies, including the per-file helpers, and documenting the index meaning in the README. The existing assertions in these tests are enough to show nothing changed.